AI players shoot at the wrong net and check the wrong goalie. Whatever their team, they aim at the local team's goal zone. They also treat slot 3 of the local roster as the enemy goalie, which for a local-team player is its own keeper. A home-side AI therefore fires at its own net, and its lane check ignores the wrong player. Each AI should aim at the opponent's goal and check the lane against the opponent's goalie. That way both teams attack correctly.

Right now the mAIPlayer constructor sets enemyGoalie to playersLocal[3] in both branches of the teamID check. The offensive decision code then always builds goalPostion from LocalGoalZone, at height 0.25, and passes enemyGoalie to mMathConstants.isLineClear. The visiting side more or less works by accident. A local player (teamID 0) aims at its own goal, and the player it treats as the enemy goalie is its own keeper.

The obvious fix is to branch in the constructor and pick playersVisit[3] for team 0. I can't do that, because the visitors are built after the locals. When a local AI is constructed, the visiting roster isn't filled yet, so that slot would be empty or stale. So I'll look up the goalie when the shot is considered, inside the offensive timer block. At that point both rosters exist. I pick playersVisit[3] for team 0 and playersLocal[3] otherwise, and choose VisitGoalZone or LocalGoalZone the same way. Resolving it every decision tick costs little. It also keeps working if a roster slot is swapped later. I'll keep the enemyGoalie field and just assign it there. The constructor comment needs updating to explain the deferred lookup.

The teammate selection in the constructor stays as it is. A test should put a team-0 AI in shooting position and check that it targets VisitGoalZone's x/z and passes the visitor goalie's gameObject to isLineClear. A mirrored check should cover team 1. Any other place that reads enemyGoalie before the first offensive decision would now see null. That still needs a look.